In the organisation editor, the contact field only offers people who already have the Admin role. To make someone else the organisation's contact, the user has to leave the editor, find the person elsewhere, give them that role, and come back. We want a browse action next to the field. It should open the contact browser in its Officer view, let the user choose a person, and make that person the organisation's contact straight away. This should also work for someone who was not yet an Admin contact. Cancelling should leave the contact unchanged.

The editor builds its contact choices from a filter. It admits only records that are not deleted, have RecINF set, and carry the Admin role, so a person outside that set cannot be picked. The contact browser already has an Officer view, and choosing there writes the person with the Admin scope. The browser reports its outcome as a tuple of a chosen flag, a result object and a hash, and the result is the person's GUID. So I do not need a second way of promoting people. I open the browser in the Officer view, take the GUID, and look the person up in ContactChoices by RecGUID. After the browser's write, that list probably already holds the person, since they now pass the filter.

I add a ContactBrowseCmd that can run whenever EditObj is set. Its execute method only acts when the browser reports a choice, the result is a Guid, and a matching entry exists. In every other case, such as a cancel, an unexpected result type, or a person the list does not hold, it does nothing. When a match exists, I raise a property change for ContactChoices first and only then set EditObj.keyADRPRS to the person's RecKEY. That way a bound selector sees the new entry before its key arrives. The class also needs the using for IxmeFen.WuiContact.

Tests run without WPF, so a modal window cannot open there. I route the call through a settable ShowContactBrowser delegate. By default it shows a ContactBrowser modally, and a test can replace it with code that drives the browser view model directly. The test should seed a registered person who is not yet Admin and let the replacement pick them and run the choose command. It should then check three things: exactly one stored write with fldSCOPE Admin, the person present in ContactChoices, and the organisation's keyADRPRS equal to the person's key.